When a computer's configuration file is loaded, every Capability ends up with the prerequisites of all capabilities in the file, not just its own. Every ActionType also gets the same shared action list, whichever type it is. As a result a capability seems to depend on things it does not need, and action types show actions that belong to other types. Each Capability and each ActionType should carry only the entries declared beneath it in the file.

Today the `prerequisites` query walks every `Capability` under `Capabilities` and collects every `prerequisites` Id. Each `Capability` built in the projection then gets `prerequisites.ToList()`, so all of them share one merged list. The comment above that query even says so. ActionTypes have the same flaw: each is given `Actions = actionList`, which is probably built earlier from every action in the file, so it is not tied to the type being projected. The fix is to scope both to the current element `el`. For capabilities I take `el.Descendants("prerequisites")` and their Id attributes. For action types I read `el.Descendants("Action")` and build `Valmebex.Model.Action` objects with DisplayName, Description, IconIndex (via `Convert.ToInt32`) and Key, cast to `IAction` so the list type fits `Actions`. I keep the global `prerequisites` query rather than delete it, since other code may still use it, and I update its comment to say each Capability now reads only its own. Whether `actionList` is still needed elsewhere should be checked.

On edge cases: an element with no children gets an empty list, not null. A missing attribute or a non-numeric IconIndex still throws, as the old code probably did. A test should load a file with two capabilities and two action types, each with distinct children, and check that each object holds only its own prerequisites or actions.